Binding an account to an agency gives callers no result. The call fires and returns nothing they can wait on, and any failure is silently swallowed. Callers need to await it and learn whether the binding succeeded, with the server's response or the error message.

Today BindAgency is an `async void` method. It posts account_id, agency_id, agency_name, is_stoped and agency_role_id, reads the response into an AccountRegister named `ret`, and then drops it. Any exception is caught by an empty `catch { }`. A caller cannot await it, cannot see the server's code or message, and gets no sign when the request throws. `async void` also means completion is untracked by the caller.

I'll make it return `Task<AccountRegister>` and return `ret` from inside the using/request block. In the catch I'll capture the exception and return an AccountRegister with code 1 and ex.Message. That way every path yields a value instead of the compiler complaining about a missing return. Wrapping the error in the same type keeps callers on one result shape rather than rethrowing, which fits how the response is already modeled. I'm assuming a nonzero code means failure in this type, and I still need to confirm that.

Callers currently invoking BindAgency fire-and-forget still need a look so they await it and check `code`. A test should cover two cases: a successful response is passed through unchanged, and a thrown request yields code 1 with the exception message.